The pause flow has no automated coverage, so regressions can slip through unnoticed. I want tests that pin down how it behaves. Pausing a run should freeze time and the player, show the pause screen and request the gamegift ad. Resuming should run the same 3‑2‑1 countdown as a respawn before movement continues. How‑to‑play opened from pause should return to pause without requesting the ad again, and opened from the main menu should return to the start screen. Sending the app to the background should pause a running game and leave the start screen alone. The death respawn countdown check should also sample a moment that is clearly inside the "1" step.

The death test checks the respawn countdown. It sees "Count: 3" right after death, waits 2 seconds and expects "Count: 1", then waits 1.1 more before expecting the player alive again. Sampling at exactly 2 seconds sits on the edge between the "2" and "1" steps, so a little frame jitter could make it read the wrong number. I want to wait 2.3 and then 0.8. The total stays at 3.1 seconds, so the final "alive" check keeps the same margin, but the "Count: 1" sample lands well inside its step. Resume probably uses the same countdown, so the pause tests will use the same 2.3/0.8 split.

For pause itself I drive the game the way the UI does, by clicking handlers on "Main Camera": GamePause, GameResume, ShowHowToPlay, HowToPlayBack and ShowMainMenu. After GamePause the test expects ShowAd(gamegift), the Pause_Group screen, Time.timeScale at 0, Gm.IsPaused true and the player object inactive. Metres must not change over a 2‑second wait. After GameResume it expects "Count: 3" and timeScale back at 1. At 2.3 seconds it expects "Count: 1", and metres must still be unchanged, which is the key edge case: the player must not move during the countdown even though time is running. After the remaining 0.8 the game should be unpaused with the player active. One more second should then add more than 10 metres, which shows the run really continues.

The how‑to‑play test covers the GlobalVariables.IsPauseToHowToPlay flag. Opening it from pause sets the flag. Going back lands on Pause_Group with no second gamegift ad, keeps the game paused and clears the flag. Then from the main menu the flag must stay false, and back from how‑to‑play must land on Start_Group. That checks the flag doesn't leak from one entry point into the other.

The backgrounding test uses the host's "background" command. On the start screen nothing should change: Start_Group stays and IsPaused stays false. That guards against pausing a game that isn't running. During a run, backgrounding should show Pause_Group, report "paused" and set timeScale to 0. All of this lives in a new PauseTests class next to DeathTests, reusing the HostTest base and StartRun. The game's pause behaviour probably already exists, but if any assertion fails I will need to look at the pause handlers rather than bend the tests.